The cruiser trigger decision picks which physical trigger carries the gas and which carries the brake. The two local variables for this are called `side` and `other`, and that is hard to read: a reader has to follow the fallback expressions to work out that one is gas and the other is brake. This matters most at the constructor calls, where the two are passed positionally. The names should say what each trigger is for, so that a wrong argument order stands out on review. Behaviour, decisions and reason strings must stay exactly as they are.

Today the method resolves two trigger sides from the optional bindings. `side` takes `bindings?.Gas`. If that is null, it falls back to Left when a known brake sits on Right, and to Right otherwise. `other` takes `bindings?.Brake`. If that is null, it becomes the opposite of `side`. When both land on the same trigger, `other` is flipped so the two stay distinct. Every `CruiserTriggerDecision` is then built with `side, other` in that order. The names reflect how they are computed, not what they mean, so nothing in the calls shows which slot is gas and which is brake.

I'm renaming them to `gasSide` and `brakeSide`. Both names follow directly from the source of each value: `bindings?.Gas` and `bindings?.Brake`. The collision comment already says brake is the one that moves, so `brakeSide` makes that rule self-evident. I'm not restructuring the fallback logic or pulling out a helper for "opposite side". That would change more than readability needs and would risk altering the collision rule. The same ternary can stay in three places.

Every use has to be updated together: the brake fallback, the equality check and flip, and the six constructor calls across the On, Off and Auto branches. Argument order and all reason strings stay byte-for-byte the same. This is the same kind of cleanup that other files are getting: `mask` becomes `itemSide`, `held` becomes `toggled`, `tch` becomes `transportLabel`, `_a` becomes `_actions`, and `his` becomes `due`. Those need no coordination with this method.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, the tests worth pinning are these. Null bindings should give gas on Right and brake on Left. Brake alone on Right should push gas to Left. Both pedals bound to Left should keep gas on Left and move brake to Right. In each case the decision's gas and brake fields should be checked explicitly for On, Off and each Auto branch.